Click handlers across the forms, including InstrumentEditorForm, name their parameters `a` and `b`. A reader can't tell which one is the clicked control and which is the click position without checking the delegate type. In handlers that do use them, such as popup menus placed at the click point or rows read through their Tag, `b.X` or `a.Tag` hides intent. I'd like these handler parameters to carry descriptive names that say what they are, so the code reads clearly. Behaviour must not change, and every handler should still attach to the same Clicked events.

In InstrumentEditorForm, the handlers OnSettingsClick, OnOptionsClick, OnSizeClick, OnColorClick, OnRemoveClick, OnAddClick, OnHelpClick, OnSaveClick and OnRevertClick all take `(ControlBase a, Point b)`. These are event callbacks whose shape is set by the click delegate. NavaidPickerForm wires one up as `System.Action<ControlBase, System.Drawing.Point>`. So the first argument is the control that raised the event and the second is a point tied to the click. Most bodies here ignore both; OnSettingsClick, for example, reads the platform mouse position. Elsewhere the parameters matter: WeatherBriefingForm places a PopupMenu at `b`, and OnMetarClick and OnNavaidClicked read `a.Tag`. The single letters make those uses harder to follow.

I'll rename them to `sender` and, mostly, `location`. That follows the usual .NET event-handler naming. A rename of parameters only changes names, never signatures, so delegate compatibility and every existing `+=` subscription stay intact. I won't introduce EventArgs-style types or change the delegate. That would ripple through every control and go far beyond a readability fix. In bodies that reference the parameters, every `a` and `b` has to be updated consistently, especially the PopupMenu calls and the Tag casts. Missing one breaks compilation, or worse, could bind to another variable called `a` in scope. NavaidPickerForm, for instance, uses a local `a` in its layout code, so I need to check each body carefully.

There is an inconsistency I'll leave as is. OnOptionsClick here, and OnLocationClicked in AirportMapLayer, get `point` rather than `location`. That is harmless, though I may unify it later. Overrides of the virtual InfoFormBase.OnItemSelected in derived classes probably still use the old names. C# permits that, but they should be checked for consistency. No new test is needed. A successful build plus the existing behaviour of each button, such as the menus opening at the click position and the Tag-driven navigation, is what should stay pinned down.